The pitch-hold logic in PursuitHull converts degrees to radians by multiplying by a hand-typed literal kept in a local variable. This is harder to read and easy to mistype. The code should use the engine's standard conversion, with the hull's steering behaviour left exactly the same.

Right now the pitch controller declares a local `rad` set to 0.017453292f. Its only use is to turn the clamped desired pitch rate into radians per second: the error (trim - pitch) times 2, clamped to ±15. Pitch itself already comes out in degrees through `Mathf.Rad2Deg`, so the hand-written constant is the odd one out. A reader has to recognise the number as π/180, and any mistyped digit would quietly skew the target rate. Unity's `Mathf.Deg2Rad` is that same conversion factor. Using it directly lets me delete the local and matches the existing `Rad2Deg` call.

The 2-per-degree gain, the ±15 clamp and the stage-dependent rate all stay untouched, so `wanted` should come out the same as before. The comment above it already says the value is converted to radians, so it still fits. I'd also scan the rest of the hull code for other copies of the literal. A test could hold the hull at a fixed pitch error and confirm that `wanted` and the resulting angular velocity match the earlier values to float precision.